The KiCad board importer is hard to read because many local names don't match what they hold. The list of feed pads calls its label slot "Net", though it holds a pad label. The net-name lookup, the origin-shift helper and the layer-expansion helper have names that say nothing. A counter and an arc point are misnamed, and two comments misstate what the code does. This leads to misreadings when the feed or arc code is changed. Please give these things clear names that match the other board importers and correct the comments, with no change in import behaviour.

The import method in this importer works, but its names keep tripping me up. The clearest case is feedPads. Its tuple is declared with a Net field, yet every entry is a display label such as "{padRef}.{number} ({pinFunction})". feedNames is built from that field and compared against allPads by Name, so the code is really matching labels, and the declaration says otherwise. Other local helpers are just as unclear. ApiName resolves a net name from net_name, or from net with the net-table lookup, so NetName is the honest name. Api translates paths by −ox, −oy, and Shift says that. apiLayers holds those shifted copper paths per layer. ApLayers expands *.Cu and F&B.Cu into concrete copper layer names, so ExpandLayers fits.

Some smaller names are also off. dies holds the dielectrics read from the stackup, or the even FR-4 split used as a fallback, so dielectrics is clearer. vunfilled counts non-keep-out zones with no filled_polygon that have an outline of at least three points on a copper layer, and the leading v suggests vias. In the legacy arc helper, mid2 is the end point rotated about the start by the negated angle. That is the arc's other end, not a midpoint, and the comment above it says "mid point". I'll rename the variable to otherEnd and fix the comment so both agree with the later comment that speaks of "the arc's other end".

One comment near PlaceFeed is wrong in a way that matters. It says feed index 0 is the "lowest-priority entry". The list is sorted ascending by Pri, and a lower Pri means a better candidate, so index 0 is the best pad. I'll say "the entry with the lowest Pri", which states the ordering without the confusing word priority.

I'm doing this as a rename only, not a restructure. The other importers are getting the same treatment: Gerber's feed tuple becomes label and layer in place of net and refdes, and Altium's becomes Name and Layer. Changing how RegisterFeeds is called or adding a shared feed type would be a real change, and I want to keep it separate. The other importers already use Shift and shifted, so reusing those names here makes the files read alike.

The risks are small, but I'll check them. Tuple element names exist only at compile time, and RegisterFeeds gets a positional tuple built in the Select, so renaming Net to Name changes nothing at runtime. Every use of p.Net has to move: feedNames, the Select passed to RegisterFeeds, and the dup list. All call sites of ApiName, ApLayers and Api have to be updated, including the ones inside the local pad-handling function and the zone loop. Because these are local functions, I still need to confirm that no other local called NetName, Shift, shifted or unfilled already exists in the method. The compiler will catch a clash, but I'd rather know before building. Warning texts stay exactly the same apart from the interpolated variable name.

For testing, nothing should change in behaviour, so the existing KiCad import tests should pass as they are. If the feed-selection path lacks coverage, I'd add a test with two feed-like pads at the same Pri. It should check that the first is placed as feed 0 and that the "Several feed-like pads" warning lists both labels. I'd add another test with a legacy arc to confirm its endpoints don't move.